The sample-image palette is still a placeholder. Users need to register the current sample image into palette slots, page through thumbnails, and click a thumbnail to make that image the current sample again. The palette should also persist across restarts. Today the only way to load a sample image is the file-open dialog.

Right now the open-motif handler in the main form does everything inside the `if (openFileDialog1.ShowDialog() == DialogResult.OK)` block. It copies `bmpPrimeMotif` into `bmpSecondMotif` so the load can be undone, and it sets `motifFileName` from the dialog. Then it reads the image into a fresh 32bpp bitmap, puts that bitmap in `frmMotif.pbMotif`, updates the zoom title and sets `flagMotifBuilt`. The palette dialog has to do the same work for a stored image file, so I'll move the body into a public `LoadMotif(fileName)`. The dialog handler will just call it. I prefer this to duplicating the logic in the palette, because duplication would drift, and the undo copy in particular is easy to forget.

The palette class itself still needs to be written. Its mouse-down handler should call `LoadMotif` with the slot's file path. A test should click a registered thumbnail and check three things. The prime motif gets the slot's pixels, the second motif keeps the previous image, and `frmMotif.pbMotif.Image` is the same object as `bmpPrimeMotif`.